The IS 800:2007 connection design warning checks return their warning codes as integer casts of the generic MessagesTypes enum: incompatible members, connector not fitting the beam or the support, and a nonzero moment in a shear connection. The warnings should instead come from the connection-warning language strings, so that the text users see matches the localized messages for each condition.

Each private check in this class returns an int? that is null when there is no warning and a code when there is one. Right now that code is an integer cast of a MessagesTypes value. The cases are GloballyIncompatibleMembers, ConnectorDoesNotFit, ConnectorDoesNotFitInSupport and MomentNotZeroInShearConnection. The rest of the framework probably resolves warnings through LanguageStrings.ConnectionWarnings, so these codes should come from there: MembersAreNotCompatible, ConnectorDoesNotFitOnBeam, ConnectorWidthDoesNotFitOnSupport and ConnectionDoesNotSupportMoments. I only swap the returned value. I keep the int? signatures and every condition as it is. A null delegate still means the check does not apply. The support check still calls WarningsChecks.ConnectorFitInSupport. The moment check still flags any absolute in-plane moment at or above DesignLimits.MinimumMoment.

Before I rely on this, I need to confirm that the ConnectionWarnings members are int constants, or at least convertible to int?. The ternaries still need the (int?) cast so that null and the value unify. I also need to check whether LanguageStrings resolves unambiguously in this namespace. Other files add a using alias for SteelFrameConnectionElements.LanguageStrings, so this one may need the same alias. A test should cover four things: a failing compatibility delegate, a failing fit delegate, an unfit support and a moment exactly at MinimumMoment. Each should return the matching ConnectionWarnings code. A moment just below the minimum and a null delegate should both return null.